Three test classes (session, settings and directory tests) each carry their own private copy of the same step: wait for the program's message box, read its two description lines, and close it. The copies have already drifted; the session tests' version reads the labels only after closing the box, while the others read first. Every test that checks a message box should go through one shared helper that reads the text before closing, so the step behaves the same everywhere and is fixed in one place.

Today SessionTests has a private MessageBoxText that waits until OpenForm("Form_MessageBox") finds a visible box. Then, inside Run, it calls Box.Close() and only afterwards joins Description_Label1.Text and Description_Label2.Text. SettingsTests and DirectoryTests each define a private MessageText that waits the same way, casts the form outside Run, and inside Run takes the text first and closes second. Reading labels from a form that has just been closed relies on the controls surviving Close. That is probably true for now, but it is fragile, and it is the kind of drift that duplicated helpers invite.

The UI module already holds OpenForm, WaitFor and Run, which all of these classes use, so a public MessageText belongs there. I'll base it on the read-then-close version. WaitFor stays outside Run so the UI thread is free to show the box, and the label reads and Close happen together on the UI thread. In the module the form type needs the WebReference qualifier, probably because of the namespace the module lives in. I'll check that it resolves to the same Form_MessageBox the test classes meant. Keeping private copies and only fixing the order in SessionTests would leave three copies to drift again.

Then I delete the private copies in SettingsTests and DirectoryTests and the old MessageBoxText in SessionTests. SessionTests now calls the shared MessageText for the forced logout, the lost connection and the failed reconnect. The existing assertions should pin this down: each message still contains the expected Korean text, and LoginPanel is visible again afterwards. I'll also look for any other test file with its own copy before calling the consolidation done.